In the geoprocessing tool that links accesses to their relations, the dictionary that maps an access's ID_E to its access feature is named as if it held house numbers ("civico"). So is the loop variable that reads ID_E from each access feature. A comment even has to warn readers that the name is misleading. This makes the matching logic harder to follow and easy to misread when maintaining it. The names should say plainly what they hold. Behaviour must stay exactly the same.

Right now the code loops over every feature of pInputFeatureClassAcc. For each one it reads the ID_E field as a string and skips it if the value is null, blank after trimming, or already a key. Otherwise it adds the feature to a Dictionary<string, IFeature> called civicoFcRows. Later, for each relation pair, it takes the access id from rel.Value, checks the dictionary with ContainsKey, and fetches the access feature with TryGetValue. The data is all about accesses, but both the dictionary and the local id_e_civico are named after house numbers. That mismatch is why the comment above the declaration says "despite its name". A clearer name makes that comment unnecessary, so I'll drop it.

I'll rename the dictionary to accessiPerIdE, which keeps the Italian naming used elsewhere (relAccessi, feature_acc). I'll rename the loop variable to id_e_accesso. I considered leaving the names alone and making the comment longer, but comments drift and the name is read at every use. A rename is the lasting fix. The Italian comment on the loop already describes the key and value correctly, so it stays. The null, blank and duplicate checks don't change, so the first feature with a given ID_E still wins, and blank IDs are still skipped.

Every use of the old names has to move with the rename: the declaration, the Add and ContainsKey calls in the loop, and the ContainsKey and TryGetValue calls in the relation loop. I still need to search the rest of the method for any other reference. No tests are needed beyond checking that it compiles and that, on the same input, the matched access features and the output are the same as before.